The job tests alias `TargetCtrl.TargetType` as `Brick`. As a result, every level setup reads like `Brick.Brick`, `Brick.Star` or `Brick.ItemBall`, which is confusing because the enum covers stars and item balls, not just bricks. The alias should carry a name that matches what the enum represents, so each `SaveGame` call says plainly what kind of target it places.

Separately, the shop test assigns the result of one `game.Run` call to `screen` and never reads it afterwards. That dead assignment should go. No test behaviour should change.

At the top of the test file there is a using alias that maps `Brick` to `TargetCtrl.TargetType`. The `SaveGame` calls build levels from tuples whose first element is a member of that enum, so they read as `Brick.Brick`, `Brick.Star`, `Brick.ItemBall`. The alias name collides with one of the enum's own members and suggests that stars and item balls are kinds of brick. That is wrong and makes the setups harder to read. Renaming the alias to `Target` fits the enum's name `TargetType`, and calls then read as `Target.Brick`, `Target.Star`, `Target.ItemBall`.

I could drop the alias and write `TargetCtrl.TargetType.Brick` everywhere. But the tuple lists are already long, some with four entries on one line, and the full path would make them noisy. A short alias that names the concept is the better trade. Another option is a `using static` on the enum so members can be written bare. That would make `Brick` and `Star` look like free-standing identifiers and could clash with other names in the tests. I'll keep a plain alias.

The rename is purely textual. Every occurrence of the alias inside the `SaveGame` calls has to change: the mixed-target setup, the single-brick setups, the four-brick stack, the continue and no-thanks cases, and the item-ball case before the speed-button check. The enum member names themselves stay as they are. Only the qualifier changes, so the values passed to `SaveGame` are identical. I need to be sure I catch every use in this file, since a missed one would simply fail to compile. That makes the compiler a reliable check here. The hunks suggest no other file uses this alias, since using aliases are file-scoped anyway.

While in the file, I'll clean up the shop test. After it asserts on the shop contents and the Facebook output, it calls `game.Run` with clicks on ball1 and ball3 and an escape key, and assigns the result to `screen`. The assertions that follow check only `Setting.GetStarCount()` and `game.IsShown("Shop")`, so the assigned value is never read. I'll keep the call for its side effects and drop the assignment. Before removing it, I should confirm nothing later in that method reads `screen` before it is reassigned.

No new test is needed because behaviour does not change. The existing job tests should still pass exactly as before. The build itself confirms the rename is complete, and running the suite confirms the levels are constructed the same way.